On the log viewer screen, a slow file read can finish after the user has switched to the other log or cleared the current one. The text box then shows the wrong log, or shows contents that were just deleted. Only a read for the log that is still selected, and still on disk, should update the display.

Today each loader checks that its file exists, awaits File.ReadAllTextAsync, and then writes the result straight into txtLogFile.Text. The await gives the user time to act. They can flip to the other log, which changes memoryLog, or clear the file. When the read finishes, it overwrites whatever the screen should now show. If both reads are in flight, the last one to finish wins, whichever log is selected.

My fix is to check again after the await. The memory-log branch assigns the text only if memoryLog is still true and memoryNewFile still exists. The other branch assigns only if memoryLog is false and logNewFile exists. That is cheaper than adding cancellation tokens, and the selection flag already expresses intent. One gap remains: if a file is cleared and then re-created during the read, the stale text would still be shown. I still need to check how the clear action removes the file. A test should switch logs mid-read and confirm the text box keeps the selected log's content.